The comments on the laser's bounce handling say that every collider found at a bounce point is moved to the Temp layer and restored afterwards. The behaviour we rely on is that only walls get parked there, so the wording is misleading. Please correct the header, field and inline documentation to describe walls rather than colliders in general, with no change to runtime behaviour.

When laserLength is still above zero after a reflection, the laser calls Physics2D.OverlapPointAll on rayHit.point and records what it finds in previousColliders. The file header, the summary on previousColliders and the inline comment above that block all say that the colliders at the bounce point go to Temp. The handling after the overlap query probably only re-layers wall objects, which is the case that matters: the next ray starts exactly on the wall surface and would otherwise hit it at distance zero. I still need to read the loop after OverlapPointAll and the restore path to confirm that both touch walls only before committing to the new wording.

I am fixing the wording, not the code. Parking every collider, tanks included, would change what the next segment can hit, and nothing asks for that. The field comment needs care. The array may still hold every object the overlap returned, while only its walls are parked. So it should say the array holds the colliders found and that its walls go to Temp, not that it contains only walls. Since behaviour is unchanged, no new test is needed. If one exists, it should pin down that a tank standing at a bounce point keeps its layer while the wall there is moved and then put back.